Looking up a sensor converter by name gives the wrong sensor when one name is a prefix of another. "Pt10" returns Pt100(385) instead of Pt10(385), and "N" cannot get thermocouple type N, because an RTD name that merely contains the text wins first. Callers need the sensor they actually named.

Today GetConverterBase takes the first RTD in rtdConversionList whose Name contains sensorName, case-sensitive. Only when no RTD name contains the text does it fall through to the TC search. So "Pt10" hits Pt100(385), which sits ahead of Pt10(385) in the list. Any single-letter TC name such as "N" can also be taken by an RTD whose name happens to contain that letter. The cause is that substring matching is the only rule and list order breaks ties. I'd rather not reorder the lists or drop substring matching, since existing callers probably depend on partial names still resolving.

Instead I'll add stronger matches ahead of the old rule. First comes an RTD whose Name equals sensorName or starts with sensorName followed by "(". Then comes a TC whose Name equals sensorName exactly. Only after that does the old RTD substring search run, and then the existing TC fallback. A null sensorName still throws, since the Contains call still fails. I'll update the comment to match. The test should pin "Pt10" to Pt10(385), "Pt100" to Pt100(385), and "N" to a TCConverter named N.